Two PlayerHost tests are flaky, especially on a slow or busy machine. The deinterlace test sometimes passes or fails on the wrong evidence. Pixel values captured for one deinterlace choice can still be set when the next choice is checked. The test also opens the tiny interlaced file at the snapshot's saved position, which can land past the end of the file, so no frames render. The audio stereo-mode test uses a two-second clip that can finish before the last effect is observed. Both tests should reliably check what they claim to check.

In the deinterlace test, the `MediaPlayerReplaced` handler hooks `Render` onto the new player and writes sampled rows 20 and 21 into `top` and `next`. The loop resets those values to -1 before setting `_host.Deinterlace` and calling `Open`. But a new player is only created once the old one has stopped. Between the reset in the loop and the replacement, the old player can still deliver a frame and overwrite the values. So the "auto" or "bob" check can be satisfied by frames from the previous choice. The reset belongs inside the `MediaPlayerReplaced` handler, just before the new player's `Render` callback is attached. That way only the new player's own frames count. A reset in the loop cannot close this gap.

The same test passes `Snapshot()`, which captures the session's current state, into `Open`. After the first iteration the session probably holds a non-zero position. The file is only two seconds long, so a seek to that position can land past its end and nothing is drawn. Forcing `PositionMs = 0` with a `with` expression makes every choice play from the start. I keep the rest of the snapshot, including the `Playing` run state, as it is.

In the audio test, `Until` waits for volume to be set, the colour effect to appear, and `player.Channel` to become `AudioOutputChannel.Right`. With a two-second clip, a busy machine may reach the end of the media before all of these show, and the player may stop reporting them. I could lengthen the wait, but the real limit is the media length. So I make `Clip` take a `seconds` parameter, defaulting to 2, and interpolate it into both the testsrc and sine durations. Existing callers keep the same clip, and this test asks for 20 seconds. One edge case needs a look: `Make` probably caches by file name ("clip.avi"). If another test in the same instance created the two-second version first, the 20-second request might reuse it. I need to check how `Make` handles an existing path.

No production code changes. The tests should still require each deinterlace choice to prove itself on its own frames, played from the start. The stereo test should still require all three effects to be observed while the media is actually playing.